The post-draw gacha tutorial in GachaSelectScene no longer compiles. It builds its NPC dialogue with parameter names that CharacterStoryMaker's constructor no longer accepts. The constructor call needs updating so the after-draw tutorial dialogue can build and run again.

When gachaTutorialState.isDrawAfter is true, the scene creates an Obtero.Models.Data.CharacterStoryMaker for character 117. It passes the NPC type and left standing as named arguments: generationId, charType and standing. It then adds two localized serifs and calls GetStoryData. The constructor's parameters have been renamed to characterId, characterType and characterStanding. Because the call uses named arguments, it breaks on the rename even though the types and order are unchanged.

I could switch to positional arguments to avoid the names. I'd rather keep named arguments with the new names, because they document what 117 means and match the style of the AddSerif calls. The values stay the same: 117, CharacterType.Npc and CharacterStanding.Left. Other call sites of this constructor probably need the same fix, so I should search the project. PlayerRankingScene is also gaining a using of Obtero, probably as part of the same refactor. A test should confirm the after-draw tutorial still shows character 117 on the left with both serifs in order.